The test project's UI helpers are scattered and duplicated. The list tests keep their own module for pressing toolbar buttons, tapping controls, answering dialogs and opening lists. The CD and DVD test classes each carry private copies of the same helpers, with different signatures. The article-tree test also builds F_Listas directly instead of opening it as a user would. I want one shared set of helpers that every test file uses. I also want tests to open their forms from the main menu, so the tests exercise the same path the program does and stop drifting apart.

In this file a Friend module, Toques, sits above ListasTests. It holds the reflection-based helpers: Botao calls ToolBar.OnButtonClick with a ToolBarButtonClickEventArgs, and Tocar calls a named protected Control method. Quando polls with a 50 ms timer for the next visible form of a type, suppresses its finalizer and runs an action on it. It also has Aberto, Pesquisar, Barra, Detalhe, Listar, Cds, the genre and CD GUIDs, and Itens. CdTests has private shared copies of Botao and a one-argument Tocar. DvdTests has a Tocar with a toolbar-button parameter and its own Escolher, while CdTests has its own Oculto constant. Three files each solve the same problem in their own way.

The cleanest home for all of this is the existing Ajudante module. It already runs tests on the UI thread, answers message boxes and rebuilds the database. I am moving the helpers there as public members. Oculto becomes a single private constant there, and the message-box reader uses it too. Valor, already there, moves next to BaseDadosNova, since it inserts fixtures as well as reading values. With Botao and Tocar public in Ajudante, Toques cannot keep its own copies without making calls ambiguous. So the whole module goes from this file. The helpers this file still calls, such as Cds, Aberto and Itens, need to live in Ajudante or stay reachable some other way. I still need to check each of them after the move.

The second part is opening forms the way the user does. BaseDadosNova can create a F_MenuPrincipal after M_Principal.Main succeeds and keep it in a public Principal field. It is never shown; its menu items are only clicked, so their Click handlers open forms exactly as the app does. In this file the tree test then clicks Principal.mnu_Artigos and takes the form with Aberto(Of F_Listas) instead of calling New F_Listas and Show. That only works if the menu handler shows the form non-modally, so that it appears in Application.OpenForms by the time PerformClick returns. I believe it does, but I need to confirm. Otherwise Aberto returns Nothing and the next line fails with a null reference rather than a clear assertion.

Two lifetime details matter. Principal is never shown, so it is probably not in Application.OpenForms, and the loop that disposes open forms would miss it. BaseDadosNova therefore has to dispose it explicitly before deleting the database, guarding against Nothing on the first test. A fresh menu is created only after Main has reconnected. Dialogs that Quando catches keep their GC.SuppressFinalize. Otherwise Mono's finalizer could touch an owner that the next test's BaseDadosNova has already disposed.

The Tocar signatures need reconciling. The shared one takes a control, a method name and optional EventArgs. CdTests' Teclar becomes a call to it with OnKeyPress. Picture-button taps pass OnClick, and a press passes OnMouseDown with a MouseEventArgs supplied by the caller. DvdTests' toolbar-button overload goes away in favour of Botao. CdTests now seeds genres through Escolher on the picker instead of setting private fields, so Escolher has to be shared as well.

For tests, the tree test should still pin what it checked before. With genre selected in cmb_Tipos there are three root nodes, and "Abbey Road" sits under the first one, now reached through the menu. The CD and DVD suites should pass unchanged in behaviour on the shared helpers. Running them in sequence also checks that disposing Principal between databases leaves no stray finalizer or dead-connection failures.